Every property setter in the C# MarshalTest wrapper leaks a native stream each time it is called. This covers the int, bool, Int64, string, double and uint setters, both the scalar and the array forms. Each setter gets a result stream back from the native side, checks it for errors, and then never frees it. When a test harness exercises these setters in loops, unmanaged memory use keeps growing. The wrapper should release that returned stream after the error check, the same way the Application, View, FileWriter and Settings wrappers are being fixed.

Each setter in this class follows the same pattern today. It creates a stream with CSAPPDLL.createStream, writes the value into it (for the array setters, presumably a count and then the elements), and passes the handle to the matching native entry point, such as MarshalTest_setIntValue or MarshalTest_setStringValueArray. That call returns a UIntPtr or nuint handle named ret. The code then calls CSAPPDLL.throwAndReleaseError(ret) and returns. The getters presumably read from the stream they get back and release it. The setters have no use for the returned stream, so nothing ever frees it.

I read throwAndReleaseError as doing what its name says. It throws if the stream carries an error, and it releases the error object, not the stream that carries it. On the success path the returned stream is simply dropped. I should still check its implementation to make sure it does not already free the stream in some cases, because that would turn a second release into a double free. The same pattern is being added to the Application, View, FileWriter and Settings setters, which suggests that this reading is the shared one.

The fix is to call CSAPPDLL.releaseStream(ret) right after the error check in all twelve setters. I am not moving the release into throwAndReleaseError. That helper may have callers that still need the stream afterwards, most likely getters that go on to read a value from it, so changing it would break them. An explicit call in each setter matches what the other wrappers do. The return type differs between setters, UIntPtr in some and nuint in others. In C# these are the same type, so the call works unchanged in both. I am not touching the outgoing stream that the setter creates. Whether the native function takes ownership of it is a separate question that I should look into, not something to fold into this fix.

There is one edge case. If throwAndReleaseError throws, the release after it never runs, so the returned stream still leaks on the error path. Fixing that properly needs try/finally or a change to the helper. This change only guarantees that the success path no longer leaks. I should also check whether releaseStream accepts a zero handle, in case a native call can return null on success. The array setters need no special handling, because the result stream is separate from how the input was built.

For a test, calling each setter many times in a loop and watching unmanaged memory, or a native allocation counter if the DLL has one, should show no growth. A matching round-trip test, set then get, should confirm the value still arrives correctly and that the release did not corrupt anything. I should also run a setter call that forces a native error and check that the exception still surfaces as before.